The alarm model has been reshaped, and the alarms data layer no longer builds against it. An alarm's source is now one plain, non-localized string. An alarm entry's text is now looked up by language code on the entry itself, not through a per-language description member. The code that imports alarms into the dataset, finds or creates alarm structures and descriptions, and writes ML string translations still uses the old members. It needs to work with the new shape and keep the same behaviour: English stays the matching key, and entries with no English text are still skipped.

Today this class reaches alarm text in two ways. It calls alarmEntry.Description(lang) for an entry's text and alarm.Source(lang) for the source name. Only the entry pattern appears in the import loops that decide whether to call dsWorker.AddAlarmEntry. The source pattern appears in the structure lookup, which uses alarm.Source(DEFAULT_LANGUAGE) as alarmStructureName. The description path uses the same calls for the LINQ query over ds.AlarmDescriptions, the AddMLString call, the new row's Description field and the UpdateMLString call for the UI language.

The model now exposes the entry's text through a language-keyed default member, so alarmEntry(lang) replaces alarmEntry.Description(lang). Source has become a single string property with no language argument. The views that build grid rows are being moved to the same shape: they read alarmSource.Source or itm.Source directly and index the entry with _currentLanguage. This class has to follow, or the project will not compile.

The fix is mechanical, and I want it to stay that way. Every entry access becomes the indexer with the same language argument it had before. DEFAULT_LANGUAGE stays DEFAULT_LANGUAGE and currentLanguage stays currentLanguage, so English is still the matching key. The String.IsNullOrEmpty guard still drops entries with no English text in both import loops. The description query still matches on AlarmStructureID, BitNumber and the English text. I will not add a fallback or refactor the lookup, because a change in the key would quietly split existing descriptions into duplicates.

The source is the awkward part. alarmStructureName simply becomes alarm.Source. But the block that runs when the UI language is not DEFAULT_LANGUAGE calls UpdateMLString with currentLanguage, and it can now only pass that same single string. In practice it probably writes the English name again as the "translation". I keep the call so the ML string rows look the way they did, but whether it still makes sense, given that sources are no longer localized, needs a look before I drop it. A related case is the indexer on a language the entry lacks. It may return an empty string, Nothing or throw. The IsNullOrEmpty guard covers the default language, but the UpdateMLString path with currentLanguage relies on whatever the indexer returns. How the model handles a missing key still needs checking.

Other places may still use the old members: more views, exporters, or helpers that format alarm text. I will search the solution for `.Description(` and `.Source(` on alarm types and build, rather than trust that the two dialogs are the only callers.

A test should pin down four things. Importing an alarm set whose entries have English text creates one AlarmDescriptions row per entry, with Description equal to the English text. An entry with empty English text creates no row. Importing the same set again with forceAdd false reuses the existing row and its MLStringID. Under a non-English UI culture, the translation stored for a description is the entry's text for that language. For the structure, the test should check that alarmStructureName equals the plain Source value.